Id lists in the edit windows read their choice in different ways. In the cash/bank report editor, and in the cash and bank document editors, the chosen account or kind counts only if the list hands back exactly a long. Any other numeric id type silently becomes 0 and gets saved or used as "nothing chosen". Every edit window should build these lists the same way and read the chosen id the same way.

In frm_raport_edit, cmb_konto is built inline as a DropDownList showing "nazwa", with ValueMember set in the constructor. Konto_id returns SelectedValue only when it `is long`. The shared DokKas document base does the same through its own Wybrany. The DokZao window keeps a private Wartosc that accepts any IConvertible. Another base in SytaVo already has a Wybor/Wartosc pair, and the note form builds its payment list inline and calls Convert.ToInt64 directly. So there are several copies, and the strict `is long` ones probably read 0 whenever the list procedure's id column comes back as int or decimal. I'll move Wybor and Wartosc to the common base that every edit window derives from. Then I'll delete Wybrany and the private Wybor/Wartosc copies and point frm_raport_edit, the DokKas/DokBank Zapisz calls and the note form at them, rather than keep patching each `is long`.

On edge cases, a null SelectedValue still gives 0. A DBNull would pass the IConvertible check and then throw in Convert.ToInt64. That probably can't happen with non-null ids, but I should check it. Tests should pin that int-, long- and decimal-typed id columns all read back as the right id, and that having no selection gives 0.